Several places compute a candidate's displayed score after penalty: the answer sheet, the hub's subject list, the dashboard, student analysis and the score sheet report. Each one repeats the null score and missing subject checks in its own way. One shared rule is wanted so that every view shows the same final score.

Today every caller guards ScoreFormula.ApplyPenalty, which takes a non-null double and a SubjectRecord. The guards are not all alike. The answer sheet gives null when c.Score is null. The dashboard, the student analysis and the score sheet's local Fin helper pass the raw score through when the subject is null. The hub combines showScore with the null check and uses s!. That spread invites drift. I want a nullable overload, ApplyPenalty(double?, int, SubjectRecord?), that applies the penalty only when both a score and a subject exist and otherwise returns the score unchanged. That matches Fin's behaviour, so I can drop Fin and route all five callers through the overload.

The answer sheet dereferences s elsewhere, so its subject is effectively non-null. For it, a null score still yields null. In the hub, showScore already needs s?.ViewScore > 0, which implies s is non-null, so passing s without the bang is fine. Tests should check three cases: a null score stays null, a missing subject passes the raw score through, and a penalty is clamped and rounded by the subject's rule.